A copied beam tree is not a separate tree today. Cropping the copy or changing its pens also changes the original drawing, so I cannot make a trimmed, differently styled copy of a beam for dimensioning next to the real one. A beam tree also has nowhere to carry the measurements its beamset reads from it, such as surface distance, V path and exit-to-weld distance. I want a beam tree copy that owns its own nodes and pens and keeps all of the original's display and measurement data. The original must stay untouched whatever happens to the copy.

A `BeamTree` builds its `RootNode` in the constructor. Each `BeamNode` links to its parent and to up to four children: reflect/refract, compression/shear. The tree holds two pens: `LineStyle2` draws the compression segments after the first one and `LineStyle` draws all the others. There is already a `Clone` the tree inherits from its base, probably a general entity copy. That copy has no reason to know about the node graph, so the copy and the original end up sharing nodes and pens. Both are mutable: cropping the copy's beam shortens the original's beam, and restyling a pen restyles both trees.

I plan to give `BeamTree` its own `Clone`, marked `new` so it hides the inherited one and returns a `BeamTree`. First it calls the base `Copy` to carry over the entity-level data. Then it clones both pens and walks the node tree recursively to rebuild it. I could get a fresh tree by tracing the beam again from `sourceBeamTree3dBuilderResult`. That would cost far more, and the result could differ from what is on screen, for example after the user has changed custom colours or visibility. Copying node by node keeps the geometry and every traced value exactly as they are.

In `CloneNode` I build each node with the new parent, the original's descriptor from `GetBeamNodeDescriptor()` and its point. I copy the scalar and path fields, then recurse into the four child slots, passing the new copy as the parent. A null child just returns null, so leaf nodes and missing branches need nothing special. One thing to check: the `BeamNode` constructor may register the node with its parent on its own. If it does, assigning the child slots as well could double-link children, so I will look at that constructor. I leave `Geometry`, `Reflector` and `NonStraightTravelPath` as shared references. The copy is meant to be cropped and styled, not to have its scene objects edited. The same applies at tree level to `sourceBeamTree3dBuilderResult`, `_colorList` and the custom colour and visibility settings.

The tree also gains a public `BeamTreeProperties` field typed as the new `IBeamTreeProperties` interface, which exposes surface distance, V path, exit-to-weld, exit-to-wedge and the wedge front X. `Clone` copies it by reference, so the copy reports the same measurements. Other pieces arrive alongside to serve the same drawing work: a single-path extraction on the 3D tree, a `BeamAngle` on the 3D beam, and `CreateText_cfXY` becoming an extension method. The callers that set `BeamTreeProperties` still need a look.

A test should clone a multi-branch tree and check several things. Every node in the copy must be a different instance from the original. Each copied child's parent must be the copied node, not the original. Changing a copied node's `Length`, or a copied pen's width or dash style, must leave the original unchanged. The copy must still hold the same `BeamTreeProperties`, `NearField`, `MaxAmplitude` and `IgnoreFirstBeam` values, and a tree whose root has no children must clone without error.